In the event-line lookup that resolves prefixed speech ids, the local holding the found text is called `lookupFailsafe`. It actually holds the event template, not a fallback, which misleads readers. Rename it so the code reads correctly, with no change in behavior.

When text starts with Prefix, the method splits the rest on '|' and takes the first part as the event id. It then looks that id up in RussianEvents or EnglishEvents, depending on `russian`. If the lookup fails, it returns a fixed "collect my thoughts" line in the matching language. If it succeeds, the found string goes through NpcSpeechGrammar.Resolve with gender and singular. After that, {name} is replaced with SafeName(parts[1]), or "?" when there is no second part. The out variable for that found string is named `lookupFailsafe`. The name suggests it is the failsafe, but the failsafe is the literal returned on a miss. The variable is really the event template.

I'm renaming it to `template`, which matches how the {name} placeholder and Resolve treat it. I'm leaving the branch structure alone. This fits a wider pass renaming misleading locals in other files. No behavior changes, so an existing lookup test needs only to keep passing. It should cover a hit with a name, a hit without one, and a miss.